Loading a signed-in profile's user settings can fail when deserializing the settings file yields nothing. The null check tests a variable named `data` instead of the deserialized result. Such a profile should get an empty settings table, and settings it saves should load back on its next sign-in.

Today the loader builds `settings` from `(null != data && deserializedData.Length > 0)`. The null test is on `data`, not on `deserializedData`, the array that `Serializer.Deserialize(reader)` returns. If `Deserialize` returns null, probably for an empty file, `deserializedData.Length` throws and the load fails. The comment says "an empty deserialized array gives an empty table", so the guard is clearly meant for `deserializedData`. The fix is to test `deserializedData` for null in place of `data`. I keep the existing behaviour that a first element which is not a `Hashtable` makes the cast throw, and I update the comment to match. I don't wrap the load in a broad catch, because that would hide real format errors.

A test should drive the round trip. It signs in player two under its own unique gamertag, and checks that "Chips" is absent at first. It then sets and saves the value, signs out, and signs in again. The value must be read back, with load and save results recorded for that player. Afterwards the test deletes its settings file. What `data` is elsewhere in the method still needs a look.